The address-book sync prompt panel no longer builds against the current UI, tracking and sync-listener code. The shared pieces it depends on have changed underneath it: how soft-key commands are refreshed, how dialog boxes are opened, what a component action must return, how usage metrics are recorded, and which callbacks a sync listener must provide. The panel needs to be brought in line with all of these. The sync prompts, their yes/no/later/more/ignore handling and the metric ids they report (the address-book service id plus the action) must stay the same as they are today.

The panel is a PimSyncListener, and it also acts as the layout and command listener for the sync dialogs. Today it refreshes soft keys with SkinManager.inst().updateCommandsFromFocus(). It opens dialogs with the three- or four-argument DialogBox.Show. Its componentAction returns void. It records metrics with DataTracking.addMetric(AB_SERVICE_ID + DataTracking.ACTION_*, null, null). It implements only the sync callbacks it cares about, such as onSyncCompleted. Each of these now mismatches the current APIs, so the file fails to compile rather than misbehaving.

The soft-key refresh now takes an explicit component. The old call worked from the focused item, so the direct equivalent is to pass Component.s_currentFocus. That keeps the behaviour and avoids picking some other component. DialogBox.Show has gained a trailing boolean. I pass false at every call site: the two initial prompts, the "more" dialog and the ignore confirmation. That way all the sync dialogs behave alike. What exactly that flag controls still needs a look in DialogBox before I rely on it.

componentAction must now return bool. When PhoneConstants.PIM_EXCLUDED is set the panel does nothing, so it returns false there. After it has dispatched on the command it returns true. The interesting part of each branch stays as it is. Later and no set laterFlag, and no also calls disableSync(true). More reopens the longer dialog. Ignore bumps the ignore count and pushes the panel.

For metrics, the DataTracking.ACTION_* constants that addMetric took are no longer what I want to depend on. The current entry point is DataTracking.newAction(id, null). I could look for replacement constants elsewhere in DataTracking. However, the panel only needs four small numbers, and they must produce the same ids as before. So I declare private ACTION_YES, ACTION_NO, ACTION_NEXT and ACTION_OPEN as 1 to 4. A comment ties them to the order of DataTracking.FUNCTION_UPDATE_*, which is worth checking against DataTracking to be sure. The metric ids remain AB_SERVICE_ID plus the action, so 7001 through 7004. Both places that report "yes" need the same change: the ignore branch and the checkStatus paths, meaning checkStatus == 1 and the override after too many ignores.

The sync listener interface now also requires onIdMapped, onProgress, onPermanentError and onSyncFinished. Contact sync reports none of these to this panel, so empty bodies are correct. A short comment should say that, so nobody later mistakes the empty bodies for unfinished work. onSyncCompleted keeps routing through asyncStatusCallback unchanged. The Vector parameter of onSyncFinished relies on the javaNet.util using that the file should already have. Other implementers of the listener and callers of componentAction are probably being updated alongside, and need checking.

A test should pin down the tracked ids: yes gives 7001, no 7002, later 7003 and more 7004. It should check that componentAction returns false when PIM is excluded and true otherwise. It should check that no still disables sync, and that the ignore count increments only on the ignore command. It should also check that each prompt passes the same dialog flag and the same command sets as before: yes/no/more, yes/no/later, and ignore/back.